When I edit a command topic and move it to a different device but keep its name, the name validation skips the digits-only and uniqueness checks. So a duplicate name can end up on the target device. An unchanged name should skip those checks only when the topic stays on its own device.

The order-name validation checks the rules in this order: not empty, then allowed characters via StringFormat.IsChineseName03, then byte length. It then returns early when tbxOrdName.Text equals ComTopicObj.CmdName, so the not-all-digits rule and the per-device uniqueness rule never run. That early exit assumes an unchanged name cannot collide. This holds only while the topic stays under the same device. If ComDevObj, the selected device, is not ComTopicObj.Parent, the name is effectively new on that device and could clash with an existing command there.

The narrowest fix is to make the shortcut depend on both conditions: the parent equals ComDevObj and the name is unchanged. I prefer this over removing the shortcut, because removing it would make the uniqueness check probably flag the topic against itself on its own device. I also rewrite the header comment so it states the new condition. A test should cover three cases. Keeping the name on the same device passes. Moving to a device that already has that name is rejected. Moving with an all-digit name is also rejected.